Donation and merchandise announcements currently feel repetitive and can come out of the wrong speaker. Each event always reads the same message template and always uses the same voice from the chosen profile, even when several templates or voices are configured. When the profile has no audio device of its own, playback falls back to the main audio device rather than the device configured for text-to-speech. These announcements should vary across the configured templates and voices, and by default they should play on the text-to-speech output device.

Right now the donation handler and the merchandise handler both build their spoken text from `_settings.events.GetTemplate(...)` and pick a voice with `profile.GetVoice()`. The output device comes from `RandomTokenGenerator.FirstNonEmptyGuid(profile.AudioDevice, _settings.AudioDeviceMain.DeviceGuid)`. So a profile without its own device sends event speech to the main audio device instead of the text-to-speech device. The template and voice lookups return one fixed choice each time, which is why every announcement sounds the same.

I'll switch both handlers to the settings and profile accessors that probably choose at random: `GetRandomEventString` for the event text and `GetRandomVoice` for the voice. The fallback device becomes `_settings.textToSpeech.DeviceGuid`. The profile's own `AudioDevice` still takes priority. I'm keeping each handler's existing structure: `FindProfile` with the default voice as the fallback candidate, then the early returns when the profile or voice is null. I'm also keeping each event's parameter set as it is. Donations pass User, Amount, Message, Id and Currency. Merchandise passes User, Message and Item. Each randomly chosen template still has to format against those same fields. I need to check what `GetRandomVoice` returns for a profile that has no voices. The null check stays, so an empty profile is simply skipped. The same holds if the random string lookup can return an empty or null template; that needs a look too.

This client is also moving to the newer token model. `ConnectAsync` reads `token.AccessToken` instead of `token.Text`, both for the empty check and for the endpoint path. The remaining event handlers in this class probably need the same accessor changes. Tests should cover three things. With several templates or voices configured, each choice comes from the configured set. A profile without a device falls back to the text-to-speech device. A profile with a device keeps using its own.